The data-access classes are hard to read because of throwaway names and needless temporaries. In clsAccounts, the field behind the Flag property is called just "d", and the existence-check helper stores its scalar result in "k". Several methods copy ExecuteNonQuery's row count into a local only to return it on the next line. Sibling classes such as clsDormitory, clsReservation and clsTransacton do the same. I want these cleaned up so the intent is obvious, with no change in behaviour.

In clsAccounts, Flag is a plain get/set property over a private int named d. The check method runs ExecuteScalar into an object named k and returns false when it is null or DBNull. The command-execution methods, the parameterised one and the raw-query one, store ExecuteNonQuery's result in a local "a" and return it. The method that sets Flag to 101 before calling sp_ExecuteQuery declares an int Result, assigns it, then returns it. None of these locals is used anywhere else, and the short names say nothing. I'll rename the backing field to _Flag and the scalar result to objRes, and return the calls directly.

I am keeping Flag as an explicit property over a named field, not turning it into an auto-property. That keeps the field layout and naming style the same as the rest of the class. It is a rename only, so the null/DBNull logic, the try/catch blocks and the return values stay exactly as they are. The same pattern needs the same treatment in clsDormitory (i and ctr), clsReservation and clsTransacton (rows), so they read consistently. There is no new behaviour to test. The checks are that the project still builds and that the existing callers of Flag, the existence check and the execute methods still get the same results, including false for a missing row or a NULL first column.